Waiting for a queued command to finish is unreliable. If the command completes at about the moment a caller starts waiting for it, the caller can miss the completion entirely. It then sits until its timeout and reports a failure even though the command ran fine. This shows up as sporadic, timing-dependent timeouts for commands that actually succeeded. The wait should always notice a command that finishes after or around the time the caller begins waiting. It should also keep returning at once for a command that has already finished.

Today `waitTillFinishedExecution` first compares the command against `lastExecutedCommand` and returns null if they match. Only later, inside the task it creates, does it subscribe a handler to `CommandExecutionFinished`. That leaves a gap. The command can finish after the check but before the handler is attached, and then nothing ever sets `waitForFinishingCommand`, so the wait only ends by timing out. The queue thread makes this worse because it raises `CommandExecutionFinished` before it assigns `lastExecutedCommand`. A caller can therefore check during that window, still see the old value, and subscribe after the event has already fired.

I'll move the creation of the exception slot, the reset event and the handler out of the task, and subscribe before the `lastExecutedCommand` check. On the queue thread I'll assign `lastExecutedCommand` before raising the event. With both orderings fixed, a finish is caught by at least one of the two mechanisms unless a later command has finished before the check: either the handler is already attached when the event fires, or the check sees the command as last executed. I considered adding a lock around the check and subscribe instead. Reordering is simpler, though, and it doesn't hold a lock while the event's handlers run.

On the early-return path I have to unsubscribe the handler myself. The handler may already have fired and removed itself, but removing a delegate twice does no harm. The task only waits on the event now. Its existing unsubscribe after the wait still covers the timeout case. A test should cover a command that finishes right as the caller begins waiting, probably by raising the event between subscription and the check. The wait should return the command's exception, or null, promptly rather than time out. Repeated waits on the same finished command should also return null immediately.